The floating text spawners in the field code pass a bare literal 0 as the damage-text type when they set up a UI_Damage popup: for heal, shield, defence, miss, no-barrier and resist popups, and when a negative heal or shield value falls back to an ordinary damage popup. A reader cannot tell what that 0 means without looking up the damage-text type enum. I want every one of these calls to state plainly that it uses the normal damage-text type, with no change to what players see, so the code reads clearly and stays correct if the enum changes.

Each spawn coroutine in this class loads a prefab with Resources.Load, instantiates it, activates it, places it at the given position, gets its UI_Damage component and calls SetupSingle with a value and a byte type. In the heal-HP and charge-shield coroutines there is also an early branch. When the amount is negative, they start _Spawn_Normal on AppControl.instance with the same value and a type byte, then yield break, so that the amount shows as ordinary damage. In every one of these places the type is written as the literal 0.

The problem is readability, not behaviour. The second parameter of SetupSingle and the third of _Spawn_Normal is a byte that stands for enum_damage_text_type, and 0 means nothing at the call site. Spawn_Normal itself takes a byte damage_type, so callers that pass real types probably already use the enum. That leaves these spots as the odd ones out. If the enum is ever reordered, or its first member changes, these literals would quietly point at the wrong style.

The fix is to write (byte)enum_damage_text_type.normal wherever 0 is passed as the type. I keep the byte parameter types as they are and don't change SetupSingle or _Spawn_Normal to take the enum directly. That would be a wider API change, and it would ripple into every other caller. This change is meant only to name what is already passed. The first argument, the amount or 0 for text-only popups like miss and resist, stays as is because it is a quantity, not a code.

I am assuming that enum_damage_text_type.normal really equals 0. If it does not, this change would alter how these popups look, so I need to check the enum's definition before I commit to this. The cast to byte is required because the parameters are byte. Two spots need care: the negative-value branches in the heal and shield coroutines. There the same literal goes to _Spawn_Normal rather than SetupSingle, and it should get the same name so both paths agree.

This fits a broader cleanup happening alongside it in other files. Redundant casts like (AudioClip), (int) and as FieldGuardian are being dropped where RandomSelect or the field types already give the right type. Bare grade numbers are being replaced with GuardianGrade.LEGEND, and a temp array is getting a descriptive name. Nothing else in this file has to change for this part.

A test should confirm that behaviour is unchanged. Each spawner should still call SetupSingle with the same byte it did before. A negative hp or sh should still route to _Spawn_Normal with the normal type and spawn no heal or shield prefab. And a compile-time or unit check should confirm that (byte)enum_damage_text_type.normal equals 0, so the renaming stays purely cosmetic.